When the map screen opens and nothing is selected for live logging, it only repeats the GPS warning and then stops. The user has nothing to look at and no way to reach the connected vehicle's saved logs from there. The map should then offer the vehicle's logs, so a past trip can be plotted instead. If there are none, it should say so. The log-choosing dialog should also show properly as a chooser over the map and report back when it closes. The screen's frame code also needs to build against the current UIKit types.

Today `showSelectLoggableItemDialog` calls `warnUserIfNotLoggingGPSCoordindates` when `loggableItems` is null or empty, and then does nothing more. The screen stays blank, although the class already has a `showSelectLogFileDialog` path that builds a radio list of the vehicle's logs. My fix is to call it right after the warning, passing the vehicle from `Vehicle.LoadLastActiveVehicleFromDB()`. On the vehicle side, that method returns `VehicleManager.DefaultVehicle`, and `Name` exposes the VIN that logs are kept under. With no vehicle connected, the log dialog has to cope. The tests expect the message "No logs are available for this vehicle." after the GPS alerts, and I still need to check how that code handles a null or missing vehicle.

The log dialog currently builds a `SimpleFileChooser` with a dummy `new[]{""}` list and shows that. The radio group and section it filled are never what the chooser displays. Rather than feed the chooser, I'll present the `RootElement` built from the title and `radioGroup` directly through `ChooserDialogViewController.Show`. That presents the list as a form sheet, dismisses it on Done, and fires the closing handler only once. This keeps the existing `ve` handler reading the chosen index. `SimpleFileChooser.Show` will delegate to the same helper, so there is one presentation path.

The header and footer frames use `RectangleF`, which the unified UIKit API doesn't take. They become `CGRect` with the same values.

Tests should pin down a few things. Opening the map with no vehicle shows the GPS warning and then the no-logs message, and after OK the map shows no overlays. With a connected vehicle that has CSV logs, the chooser appears, and picking a log plots it.